The IFC document code is harder to read and review than it needs to be. The length-unit type is written out with its full namespace in every signature and case label, which makes the unit-scale switch and the constructor noisy. In the export routine, a local holding the save result has an uninformative name, and the loops over the project's units and sites use inferred types, so a reader cannot see what is being iterated. I'd like these spots tidied so the types and intent are obvious at a glance. Behaviour, public signatures and results must stay exactly as they are.

Right now the `LUnits` property, `UnitScale`, and the internal `vdIFCDocument` constructor all spell out `VectorDraw.Professional.Constants.LengthUnits`, and so does every case label in the switch. `UnitScale` maps Centimetre to 0.01, Millimetre to 0.001, Foot to `IfcUnitAssignment.FeetToMetre`, Inch to 0.0254, and anything else to 1. None of that logic needs to change. Only the type name does, so I'll write plain `LengthUnits` everywhere.

That only compiles if this file has a using for `VectorDraw.Professional.Constants`, so I need to confirm or add it. I also have to check that no other `LengthUnits` is reachable from the `vdIFC` namespace or from the GeometryGym usings. A second type with that name would make the short name ambiguous, or worse, bind to the wrong enum. The public `LUnits` property must keep the same underlying type so COM and serialization consumers see nothing new.

In the save path, the branch that converts to a VDF component keeps a `ret` flag from `Document.SaveAs` before disposing the component. I'll rename it to `saved` so the early return reads as what it is. It is still captured before `comp.Dispose()` and still returned unchanged. The two foreach loops in the IFC export use `var`. I'd rather declare `vdIFCUnit` and `vdIFCSite` explicitly so the calls to `ToIFCUNIT`, `Deleted` and `Name` are visibly typed. The catch is that an explicit foreach type adds a silent cast. If `Project.Units` or `Project.Sites` ever yields something else, the mismatch becomes a runtime cast failure instead of a compile error. So I'll check what those collections actually enumerate before relying on it. The `vdIFCSite` class gains an `ISetIFCGlobalId` interface alongside this work, but that doesn't alter what the sites loop expects.

A test should pin `UnitScale` for each listed unit plus a default case, returning 1. It should confirm that a document built with a given length unit reports it back through `LUnits`. It should also check that an IFC export still writes every unit assignment and every non-deleted site, and that the VDF save path returns whatever `SaveAs` returned.